The printing routines for production orders and product labels (the order ticket, the quality certificate, the three order labels and the product label) do not build against the current `Componentes.Relatorio` and the shared print helper. Because of this, none of these documents can be produced. I want each routine to build again and still open the same `.frx` report with the same parameter or data registration. Each report should go to the configured printer, or to the label printer where one is requested. When no printer is configured, it should open in the preview. Shop-floor staff depend on these tickets and labels.

Each of these static methods builds a `Componentes.Relatorio` with a report file name, two empty identifier strings and `false`. It sets the `idOrdemProducao` parameter or registers a data list, then hands the object to `imprimeRelatorio(rel, false, "", false, "", "")`. The Amostra label is the exception and passes `true` in the fourth position. The construction is written with named arguments: `nomeRelatorio`, `idnTop`, `idnBottom`, `externo`. Named arguments only compile if the constructor's parameters carry exactly those names. That is probably where the build breaks, and I still need to confirm it against the constructor's declaration.

There are two parts to fix. First, the shared print code gets an `imprimeRelatorio` overload that accepts a `Componentes.Relatorio` directly. It forwards `relatorio.report` and `nomeArquivoRelatorioInformado` to an overload working on `FastReport.Report`. That overload prepares the report if `IsPrepared` is false, then picks a printer:
- the explicit name, if given;
- otherwise the label printer setting when `impressoraEtiqueta` is set;
- otherwise the mini printer setting when `impressoraTermica` is set.

If the chosen name is empty, it calls `ShowPrepared`; otherwise it calls `PrintPrepared` with that printer name. Second, in this file I switch every constructor call to positional arguments, so the calls no longer depend on parameter names.

I could rename the constructor's parameters to match the named calls instead. That would touch a shared component other callers may rely on, and it changes nothing at runtime. Positional calls fix the problem where it occurs. The cost is that positional calls bind purely by order. I have to check that the constructor really takes the file name first, then the two identifier strings, then the boolean. Swapping the two empty strings would be harmless. Putting the file name or the flag in the wrong slot would not be. The same check applies to all six sites, including `GerarEtiquetaProdutos`.

Nothing else in these methods changes. The `SetParameterValue` calls stay as they are, as do the `RegisterData` names that must match `Data1` and `produto` in the report files, and the flags passed to `imprimeRelatorio`. One edge case is that the new helper prepares the report only when it isn't prepared yet. The routines here never prepare it themselves, so every data registration must happen before the print call, which it already does. With no label printer configured, the Amostra label falls through to the preview instead of failing.

A test should first confirm that the project builds. Then, for each routine, it should check that the report loads the expected `.frx` file and receives the order id or the list. With empty printer settings the preview should open. With `nomeImpressoraEtiqueta` set, the Amostra label should be sent to that printer, while the ticket and certificate still go to the preview.